The print test that compares a teacher printout with an examinee printout can flag the wrong lines as different. It expects only the "B) Paris" line to differ, but it compares rows at the same absolute position on both pages. When the bold line is taller, every line below it shifts down, so lines after it falsely register as different. The test should check each line as its own unit.

Today the test finds the ink bands of the teacher bitmap and only counts the bands in the examinee bitmap. It then scans each teacher band's rows at the same y coordinates in both images. That assumes the two pages have identical vertical layout. In the examinee print, the Paris line is bold and may render taller. If it does, "C) Nice" starts lower on that page, and comparing at fixed y would mark it as differing even though its content is the same.

I will keep the examinee bands instead of just counting them, and zip them with the teacher bands. For each pair, a difference in band height counts as a difference. Otherwise I compare pixels row by row, offset from each band's own top. This keeps the existing check that there are five bands on each page. Any height mismatch counts as a change, which fits: the bold line should differ, and a shifted but identical line still matches. The expected pattern stays unchanged: only the fourth entry is true.